The level sequence code has a few small readability snags. An identity Select is used just to copy the level list before shuffling. A loop variable named levelsData actually holds a step. A temporary is assigned and then immediately returned. I'd like these tidied so the code reads plainly, with behaviour unchanged.

In GetLevel(int _index, int _seed), the step builds its shuffle input with m_levels.Select(level => level).ToList(). The projection does nothing. ToList alone already gives a fresh list, so ShuffleOrdered still works on a copy and m_levels is not reordered. The result is still indexed with _index % levels.Count. Further down, the loop over m_loops.Select(loop => loop.GetStep(0)) names its variable levelsData. That misleads, because the value is a step that exposes LevelCount and GetLevel(i). I'll rename it to step. The filtering to SceneLevelData stays as it is.

In the companion file, an indexer-style accessor stores m_levels[_index] in a local only to return it. I'll return it directly and keep the earlier null-returning guard untouched. None of this should change behaviour. A useful test pins that GetLevel with a fixed seed returns the same level as before. It should also confirm that the stored level order is unaffected.